The server project code is moving to a newer document-info model: the detailed info's documents are now the newer document-info type, and people data is reloaded through a different call. This page has to compile and behave the same against that model. The user table must still be rebuilt from fresh server data before rendering. Translation documents must still be checked for the user's role assignments.

Before rendering, this page calls spdoc.ReInitServerProjectUsers() so the table reflects the latest server state. The translation-table loop iterates spdoc.ServerProjectDetailedInfo.Documents as ServerProjectTranslationDocInfo. The completeness checker elsewhere is switching to ServerProjectTranslationDocInfoCollection2 and ServerProjectTranslationDocInfo2, and it now asks IsAssignedToSubvendorInRole instead of testing GroupAssignment. So Documents probably now yields the "2" type, and my loop variable has to match. The reload entry point becomes ReInitPeopleData. I'm assuming it refreshes at least what the old call refreshed; that still needs a look. The loop body still reads translationDocInfo.Assignments[1000], so the new type must keep that indexer.

In emitDocHref, snippetVars["hrefId"] goes straight into WebUtility.HtmlEncode. It needs an explicit string cast, probably because snippetVars no longer hands back a string. A null entry still encodes as before. A test should render the page for a user assigned as translator (role 1000) and check their documents are still found. It should also check that the link id stays HTML-encoded.